Across the adaptor's export and import code, checks for whether a data source is the JSON web service type compare `dataSourceTypeID` against the bare number 5. Readers cannot tell what 5 means without digging, and the value is scattered through many files. These checks should use a named, self-explanatory value for that type so the code is readable and consistent. Behaviour must stay exactly the same.

Right now, in this file's customer account handling, the payment types export and the location-to-customer-account export each load their linked records only when the export exists, has an `adaptorDataSource`, has `dataSourceTypeID == 5`, and maps the expected key fields. Other files do the same with a literal 5: sell units, purchase order lines, pricing groups, item groups, contract products and accounts, and the customer account payment imports. A comment in the item groups code already describes 5 as the JSON web service type. I'll refer to it as `AdaptorDataSource.DATA_SOURCE_TYPE_WEB_SERVICE_JSON` and not add a local constant in each class. That way the meaning lives on the type that owns `dataSourceTypeID` and every caller shares one definition.

The constant has to exist on `AdaptorDataSource` with value 5, and it must be an int-compatible constant so each comparison keeps its current meaning. Nothing else in the conditions changes: the null guards, the key-field checks and the `tryCustomerAccount` gating are left as they are. I should still grep the project for other `dataSourceTypeID == 5` sites so none are missed. A test can pin down that a type-5 source still triggers the linked loads and any other type skips them. A simple assertion that the constant equals 5 would also catch accidental edits.